GateControl, the stage-selection screen, is full of bare magic numbers that make the code hard to follow and risky to change. Examples are the 70000 cutoff between normal and special dungeons, the fight type codes 1 and 5, and the stage type value 1 that marks a VIP stage needing an item. It also uses throwaway names such as temp, temp2, temp3, temp1 and nItemNum12. Please make this code self-describing while keeping its behaviour exactly as it is. The same meanings should read the same way here as in the other fight-related scripts being tidied alongside it.

Twice in GateControl the current dungeon ID is fetched from CData.GetCurFBID(). The method then returns early when the ID is above 70000 or is -1. Later the code calls CData.SetFightType(1) before entering a normal stage fight, and CData.SetFightType(5) on the quick-fight path once nWin is set and the drop is processed. In between, a stage whose gkData.GuanQiaType equals 1 takes the branch that looks up the required item (nNeedItem) and counts how many the player holds. None of these numbers explains itself. A reader has to know that 70000 is the ceiling for normal dungeon IDs, that 1 means a stage fight and 5 means a challenge, and that type 1 is a VIP stage.

The fix is to refer to named enum members, cast to int at each call site: EGFBID.EGFBID_NORMAL_MAX, EFightType.EFIGHT_GK, EFightType.EFIGHT_CHALLENGE and EGuanQiaType.EGQ_TYPE_VIP. Changing the signatures of SetFightType or GuanQiaType to take the enum types would touch storage and every caller. Casting keeps the int-based API and the serialized data untouched. Private constants inside GateControl would not help either, because MessageBoxCtr compares GetCurFBID() against the same 70000. FightControl switches on the fight type returned by GetFightType(), and HuoDong sets the stage fight type too. A shared enum keeps those meanings in one place. That means I have to confirm the enum values: EGFBID_NORMAL_MAX must be exactly 70000, EFIGHT_GK 1, EFIGHT_CHALLENGE 5, EGQ_TYPE_VIP 1. The FightControl cases 3 and 4 suggest EFIGHT_FB and EFIGHT_BOSS as well. Case 2 there stays a literal for now.

Exact comparisons matter. The check is strictly greater-than, so ID 70000 itself still counts as normal. The -1 sentinel stays a separate test and is not folded into the enum. The VIP test stays an equality.

Alongside this I want readable local names. temp1 becomes sceneEffect, the value passed through GetFBEffect into SetCurSeceneEffect. nItemNum12 becomes nItemNum. In NotesInfo, temp, temp2 and temp3 become dontDestroy, locatValue and notes. That method copies gold, level, nowExp and fullExp from LocatValue into the Before* fields of NotesPlayerInfo, and that copying does not change. The "DontDestory" lookup string stays as spelled, since it names a real scene object. In the icon-prefix helper at the end, the temporary num goes away and the Substring result is returned directly. The null return for missing data stays. Note that an icon name without '_' would make IndexOf return -1, which throws in Substring. That is how it behaves today and I am not altering it in a cleanup.

The other scripts get the same treatment: renames in FightIng, Friend and the HitPrams constructor, and dropped redundant casts in Hdeploy2 and ManagerController. Anything else still comparing against 70000 or passing literal fight types needs a search across the project.

Since nothing should change at runtime, a test should pin down three things. First, an ID of exactly 70000 proceeds while 70001 and -1 return early. Second, a normal stage fight records fight type 1 and a quick fight records type 5. Third, a stage with GuanQiaType 1 still fills namelist and NumList from the player's item count. A compile across all touched files plus one manual run through stage select, VIP stage and quick fight should confirm it.